Several scripts still cast the result of Instantiate with "as GameObject", although the call already returns the right type when given a GameObject. These casts are leftover noise. They clutter the code, draw redundant-cast warnings, and hide the real types. The wanted outcome is the same behaviour with the needless casts cleaned out everywhere they appear.

In the store UI, the code builds one item entry for each coin and each game booster. It instantiates itemUI.gameObject under coinUIRoot or boosterUIRoot and then casts the result with "as GameObject". Because the argument is already a GameObject, the generic Instantiate overload returns a GameObject, so the cast does nothing except produce a redundant-cast warning. The same pattern appears in the stage ranking UI, the shooting gun's bullet creation, and the bullet hole and hit effect spawning in the shooting target. The arguments there, bulletHoles and m_hitEffect, are probably GameObject fields too. I still need to confirm their declared types, because if either one is typed as a plain Object, removing the cast would break compilation.

I am only dropping the casts. I am not rewriting the calls as Instantiate<T> on the component, because that would change how each item's component is fetched for no real gain. No behaviour should change. The parents, the GetComponent calls, SetData and the listeners all stay as they are. The check is a clean compile with no new warnings, and the store still listing all coin and booster items under their roots.